The MEP shape filters in Galrinix.Revit.Filters do not build against the current connector helpers. IsRoundMepSystem, IsRectMepSystem and the round/rect work-system checks still call HasRoundConnectors and HasRectConnector as extension methods on Element. The filters should use the helper's current form and keep their existing behaviour, so the project compiles again alongside the other files being updated.

At the moment the filter code calls element.HasRoundConnectors() and element.HasRectConnector() as extension methods. The connector helpers are probably now meant to be called statically on Connectors, with the element passed in. Other files being updated already use that form, for example Connectors.GetConnectorsByType(validMep, ConnectorType.End). Whether the extension form still exists needs a look. Either way, calling Connectors.HasRoundConnectors(element) and Connectors.HasRectConnector(element) directly avoids relying on a using directive that may no longer resolve. I am not adding a local extension shim, because that would duplicate the helper. I am also not renaming anything, since the method names stay the same.

The logic must not change. Each check is still guarded by IsSystemMep, or by the withFittings/isFabricationPartWork condition. When fittings are excluded, the GetLocationCurveLine() != null requirement still applies, which rules out curved or point-based parts. There are four call sites in this file, and all four need the same edit. Tests should confirm that a round duct, a rectangular duct and a curved or point-based fitting are classified the same way as before, both with and without withFittings.